OneHeroFightingCapacity builds a hero's fighting capacity through a throwaway accumulator that starts at zero, gets added to once, and is then returned. That indirection makes the formula harder to read. The function should simply return the expression, and every hero's score must stay exactly as it is today.

Right now OneHeroFightingCapacity sets fightingCapacity to 0f, adds one expression to it and returns it. The expression is weapon Atk×10 plus Atk×Crit×10×0.01, plus cloth HP plus HP×Def×0.01. Because the only addition is onto zero, returning the expression directly gives the same value. The operands and evaluation order stay the same, so float rounding should not change either. I'm keeping the explanatory comment with its worked example (Atk 50, Crit 20, HP 1000, Def 10 gives 1700) right above the return, because it documents the formula.

This is the same tidy-up I'm doing elsewhere. SkillTypeContains will return early instead of carrying a flag through a break, and the crit roll will pick Actor.HurtType.Crit or Normal by name instead of casting 1 or 0. Callers that sum per-hero capacity probably need no change. A test should check that the documented example still yields 1700, and that a hero with zero Crit and zero Def scores Atk×10 plus HP.